The converter needs a dependable way to tell which container a type names: C++ standard library names (with or without the std:: prefix) and Java collection names (with or without java.util.) should map to the same container kinds. It also needs to count template arguments at the top level only, so nested generics don't inflate the count. Both need test coverage.

Name lookup is split across two tables. GetStlContainerKind strips a leading "std::" and looks the rest up in the C++ table. GetConvertedStlContainerKind strips "java.util." and looks the rest up in the Java table, so ArrayList maps to STLVector and HashMap to STLUnorderedMap. A name that belongs to the other language must come back as None. I want the tests to pin that boundary in both directions, so "ArrayList" fails the C++ lookup and "std::vector" fails the Java lookup. The tests refer to the kind enum through _g2892. I still need to check that this resolves to the same type the helpers return, or the asserts won't compile.

For template arguments, GetTemplateArgumentsContent only accepts a trimmed string that starts with '<' and ends with '>', and returns the trimmed inside. Anything else gives an empty string, so an empty input counts as 0. Counting and taking the first argument both split on ',' through _g2940.Copyright_LorriVik_g2986 with a true flag, which probably means split at nesting depth zero only. The tests should prove that: "<std::wstring, std::vector<int>>" counts 2, and the first argument of a map case is "std::wstring", not a fragment cut at the inner comma. A single-argument case like "<int>" covers the content extraction.